The test for cleaning up the Connected table covers only sessions that belong to existing customers. It also needs a stale session whose CustomerID matches no customer, so the cleanup is shown to handle orphaned rows without failing or skipping them.

The test sets up two sessions. One is a stale session for a customer whose service has fees, with a StartTime and LastUpdate an hour old and TotalTime of 120. The other is a live session for a customer whose service end date has passed. Both rows point at real customers made through the Customer and Login helpers. Orphaned rows can probably build up in Connected, for example after a customer is deleted, and any path that joins to the customer or charges the customer could trip on them or leave them in place without anyone noticing.

I'll add a third row with LoginID 'gone', CustomerID 999999 and AcctSessionId 'gone', with StartTime and LastUpdate an hour ago and no NasIP. 999999 is assumed never to be a real customer ID in the test database. I'm putting it in the same fixture rather than a new test so it runs through the same cleanup pass alongside the other rows. The assertions further down, which aren't in this snippet, still need a look: they should check that the 'gone' row is removed, that no charge or error comes from it, and that the stale and expired rows still behave as before.